The Mercator map source no longer fits the shared map-source base class. Its calibration, globe-grid and per-tile drawing overrides use names and a layer parameter type that the base no longer declares, so it fails to build. It should plug back into the common calibration and tile-rendering pipeline the way the other sources do.

Right now this source overrides InitCalibrationInterpolator, GetMercatorGrid and DrawTile. DrawTile takes a MapLayer and calls base.DrawTile first. The base class now declares its calibration hook as Calibrate and its globe-tile list as j1i6. Its tile-drawing entry point is m191, which takes a Wj.FbB layer. The names are unclear, but the sibling sources already override Calibrate and m191, so "override" here matches nothing and the build breaks. I could add forwarding shims in the base under the old names, but every other source is being aligned directly, so I'll rename the overrides to match instead.

The bodies stay as they are. Calibrate still builds a Mercator CalibrationInfo from BitmapSizePixel. The grid override still returns the cached _globe. The tile override still lets the base decide visibility first and returns false without touching _tileLoader when the base declines, for example when tile.FullyCovering. I need to check that Wj.FbB resolves from this file. Other callers of the old names still need a look. A test should confirm the renamed tile method is reached through the base pipeline and respects the base gate, and that the grid override returns _globe.